When an operator ends their session and the plant reports open operations, they answer yes to the warning, but the app jumps straight into a finish/stop screen that is not tied to any particular machine's operation. The operator cannot choose which open operation to close or see its progress. We want them to see the open operations first, pick one, and finish it with its real counts. Afterwards the shift should close and the turns screen should come back.

Right now, when tieneOperacionesAbiertas is true, the code pushes a FinalizarPararOperacion modal built from a placeholder DatosMaquina with id = -1. That screen cannot know which operation it is ending, so it cannot show the completed count for that run. It also does not carry the session-closing intent through. Adding machine lookup inside that screen would be awkward. Instead I'll push an OperacionesAbiertasLista first. It gets the open operations from OperacionesService().TieneOperacionesAbiertas(idsMaquina) plus cerrarSesion, so that once the chosen operation is finished, the shift-ending flow can carry on.

The existing test ended by checking that FinalizarPararOperacion appears, so I'll rename it and extend it to cover the whole path. After the operator accepts the warning, the list should show "1. Torno CNC 01 | Torneado exterior". Picking that entry should open the finish screen showing "12/50". The test then sets PiezasTerminadas to 3, taps Finalizar and accepts the two dialogs. It should land on Turnos showing "Comenzar turno" for that machine, which means the shift really ended. It should also pin down the plant's first historicoOperaciones record: hechas equal to 15 (12 plus 3) and terminado true, so the counts are added up rather than overwritten.